The end-abutment (nozzle) support form and the intermediate-pier (rigel) support form each keep their own copy of the same cap parameters: axis offset, overhangs past the outer beams, crest rise, clearances to the outer racks, and console sizes. Each also repeats the same plumbing: identity properties, the legacy open/closed flag, the pillar-axis lookup, and reading the crest rise and writing rack clearances. The copies can drift apart. I want that shared part defined once for both forms. Each form should keep its current tabs, row labels, defaults and placement behaviour.

Right now FormCreateLastPillars builds NozzleRows from four nozzle-specific rows plus ten cap rows: axisOffset, outletLeftBeam, outletRightBeam, heightDrain, offsetLeftRack, offsetRightRack, and the four console height and length rows. The middle-pier form repeats those same ten in its RigelRows, with identical tags, labels and defaults, mixed in with its own rows. Beyond the rows, each form overrides Kind, PillarClass, CapTitle and FormTitle with constant getters. Each declares its own public boolShow field and re-exposes it through boolShowValue. Each also overrides CapDrain and SetCapClearance, which only differ in which grid they touch, here DGV_Nozzle. The last-pillar form also carries a private RequirePillarAxis that throws when pillarAxis is missing.

None of this varies between the two forms except the constants and the grid. I'll put the ten cap rows into SupportPillarFormBase as a protected shared array. The nozzle form then becomes its four own rows concatenated with that array. The order of the nozzle rows stays exactly as it is today, since the four specific rows already come first. The rigel form's order shifts: its own rows go first and the cap rows follow. Tags are looked up by name, so that only changes how the grid displays.

For identity, I prefer constructor parameters over keeping the overridable properties. The base constructor currently calls CapTitle to build the PileLayoutEditorControl, which is a virtual call during construction. It works only because the override returns a literal. The boolShowValue override returns a field of the derived class, and that field is not initialised yet while the base constructor runs. Passing kind, pillar class, cap title and form title to MyBase.New, and storing them in readonly fields, removes that hazard. It also removes four properties from each form. boolShow moves to the base unchanged, still public, so the voice closer that clears it should keep working. I still need to check that nothing refers to it through the concrete form type in a way that breaks.

For the drain and clearance accessors, rather than two abstract methods I'll give the base a protected CapGrid that each form sets when it creates its cap grid in AddOwnTabs. The base can then read heightDrain and write the clearance tags itself. The catch is timing. CapGrid is Nothing until AddOwnTabs runs, so I need to confirm the base never calls these before the tabs are built. RequirePillarAxis moves to the base as well, since Placement here still calls it and the middle form needs the same guard. The exception message should keep naming the pillar number.

Other things to update together: the middle-pier form gets the same treatment. Anything that depended on the overridden properties being overridable has to be adjusted. The bearing row set in the base also gains a separate height row, with deltaHeight relabelled, which the forms pick up automatically.

A test should build both forms and check the following. The nozzle grid still contains every tag it had, in the same order, with the same defaults. The cap rows appear once in each grid, not twice. Reading heightDrain and writing offsetLeftRack and offsetRightRack through the base hit the form's own grid. The titles and classStructure match LastPillar and MiddlePillar. Placing an abutment and a pier on beams laid out by ProjectBridge, the way the forms do it, should still produce the nozzle and rigel geometry it produced before. A missing pillar axis should still raise InvalidOperationException.